The credential property variable function is always reporting that the requested property is not found, even when the credential has it. It should return that property's value from the matched credential, still matching the name case-insensitively. Without this, pipelines cannot read credential fields.

Right now the function reflects over `res` itself, calling `GetType().GetPersistentProperties()` on it and then `prop.GetValue(res)`. But `res` is probably a collection of matching rows, not the credential object. So the lookup searches the wrong type's properties, finds no persistent property with the user's name, and throws the "not found" failure. And if a name did match, the value would come from the wrong object. The real credential sits on each row's `Resource`.

I'll take the first row's `Resource` and run the case-insensitive search against its type. I'll read the value from that same object. The emptiness check just above probably rules out `First()` throwing, but that still needs a look. `Resource` could be null, so I use a null-conditional. A null resource then gets the same "not found" failure instead of a null reference exception. A test should resolve a real credential and check that a property name in a different case returns its value. A second test should check that an unknown name still fails.